UI tests that drive a form's button can only act before the click or after the work finishes. They cannot interact with the form while a long-running operation, such as reindexing, is still in progress inside a modal loop. Tests need a way to run code while that operation is happening, for example to act on the form mid-run. Whatever is injected must not carry over into the next test.

The test helper runs each UI action on its own thread. It starts a Windows Forms timer there every 50 ms, and the only thing that timer does is call AnswerDialogs, which closes message boxes with the Answer result. Because the timer is on the UI thread, it keeps ticking during a modal loop or a DoEvents-driven loop. That makes it the one place a test can act while Click is still blocked in long work. What's missing is a way for a test to supply its own work for that tick. The reindex tests probably want to act on FormReindex mid-run, perhaps to cancel it.

I'll add a static Action, Tick, and invoke it after AnswerDialogs on each tick. A separate timer per test would duplicate what this loop already does. Tick is static, so NewProgram must reset it to null, the same way it resets Messages and Answer. Otherwise a leftover callback would fire in later tests. Callers should also clear Tick once the click returns. A test should run Reindex with a during-callback and check that the form comes back to its idle state.